The SAT integration test class keeps its database setup, spool folder, SQL query helper, start-up step and processing pass to itself. New test classes need the same groundwork and cannot reach it: the reprint screen, the SAT network panel, the ERP-requested operations and the printer configuration. Without it, each would copy that setup or go untested. They should run against the same prepared test database and spool.

Today the integration test class does all its groundwork privately. The constructor sets the current directory to the program folder, prepares the test database BrilaNexTestes and deletes the spool folder. The spool path is a private instance field, and Consulta, Inicia and Processa are private statics. New test classes for the reprint screen, the SAT network panel, the operations the ERP asks for and the printer setup all need the same clean starting state. They also need the same way to query the test database, run the first pass and wait out a processing pass. Copying that code into each class would let the copies drift apart.

So I move the constructor body into an internal static Recarrega. The constructor calls it, and other test classes can call it from their own constructors or at the top of a test. The spool field has to become static for Recarrega to use it, and internal so the other classes can look for spooled files. Consulta, Inicia and Processa become internal. Nothing in their behaviour changes. The existing tests should still pass, and the new classes, which call Recarrega before starting, should each begin from an emptied spool and a freshly prepared database.